Across the LogMonitoringDataContract message classes, every field-dispatch method starts by computing the id bucket as `(fieldId % 10)`. The parentheses around the whole right-hand side add nothing, and they clutter code that people edit by hand when they add fields. Style analysis flags them too. I want that expression written plainly everywhere, with field lookup, assignment, element creation, field definitions and attribute answers behaving exactly as they do now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each take the last decimal digit of the id into `mod`, switch on it, and then compare the exact id. The only id handled here is 11127796, in bucket 6. The local is initialised with `int mod = (fieldId % 10);`. The outer parentheses wrap a single binary expression on the right of an assignment, so they change no precedence. Removing them gives the same value and compiles to the same code. The redundant grouping is the whole problem, and it repeats in every generated-style class, including those that use `id`, `tag` or `__tempVariable` as the local name.

I'm only dropping the outer parentheses. I'm not rewriting the dispatch as a direct switch on the full id or adding a shared helper, because those would change structure that the comments in these classes describe: ids are bucketed by last digit, and a new field must go under its own digit's case. The inner doubled parentheses in `if ((fieldId == 11127796))` are the same sort of noise, but I'm leaving them out of scope here so this pass stays limited to the modulo line. The variable names stay as they are.

One edge case: a negative id gives a negative remainder in C#, and that holds with or without the parentheses, so it falls through to default just as before. The other message classes that carry the same line need the same edit. Tests only need to confirm that behaviour is unchanged. A round-trip of the list field through setFieldValue and getFieldValue, getFieldDef and getElementInstance returning non-null for 11127796, and an unknown id returning false or null would cover it.